Deserializing a stars response whose campaign keys include two or more names that don't match any Campaign value throws. Each bad key falls back to the same value, and the second insert collides. Unknown campaign names should be logged and dropped so the rest of the response still loads.

In GetStarsResponse's deserializer, each campaign key starts as Campaign.None. If parsing throws, the catch logs "Enum parse error" and carries on with None. So one unrecognised key quietly becomes a None entry, and a second one makes Add throw on the duplicate key. An empty key also maps to None. I'm leaving that fallback alone, because an empty key is not a parse failure. The fix is to `continue` in the catch, so the whole campaign entry, including its level stars, is skipped. Remapping bad keys to some other value would only move the collision somewhere else.

LevelsStatus and FriendInfo have the same loop, so they get the same treatment and matching comments. The test should feed GetStarsResponse two unknown campaign keys, check that stars comes back empty without throwing, and check that every failure is logged. The same test should extend FriendInfo and LevelsStatus so a valid key survives next to several bad ones.